The Spartan section parsers each declare `Parse` with differently named tuple elements, such as `ParseResult`/`ParseError`, `result`/`error` and `parseResult`/`parseFlags`. This is inconsistent and does not fit a single shared parser contract. All parsers should expose one uniform `(ParseResult, ParseError)` signature. This parser's call that builds the metric mapping also has to match the helper's current parameter names.

This time-history parser overrides `Parse` with a tuple whose elements are named `ParseResult` and `ParseError`. Sibling parsers use their own names. In C#, tuple element names are part of an override's signature, so they must agree with the base declaration. A common parser contract with an unnamed `(ParseResult, ParseError)` tuple means every override has to drop its names. Changing the base to some chosen set of names would instead force one naming onto every parser. Local variables inside the bodies keep their names, so the logic is untouched. Callers that read the returned tuple by element name rather than deconstructing it would break, and that still needs a look.

The mapping call in this parser passes named arguments `useHighDo:` and `blockVersion:`. Those should become `tmsEnabled:` and `fileVersion:`, probably because the helper's parameters are being renamed, and named arguments must match exactly to compile. The values stay the same: `overheadData.period < 0` and `SpartanFileBlockVersion.TimeHist3`. The TimeHist2 parser needs the same `fileVersion:` rename. A test should pin down three things: parse results are unchanged, the TMS flag follows a negative period, and the `twa3index` lookup still returns -1 when TWA3 is absent.